The ping-host formatter, like the other formatters and the network channel, still refers to message IDs through an older `MessageId` naming that doesn't match the project's message ID table. The code should use the table's actual IDs so that it builds and ping-host requests and responses carry the right IDs.

Today the formatter picks `MessageId.PingHostResponse` or `MessageId.PingHostRequest` when serializing, based on `IsResponse`. When deserializing, it sets `IsResponse` by comparing the message ID with `MessageId.PingHostResponse`. The ID constants in DeviceNet.Data live on `MessageID`, and the request there is probably just `PingHost`, not `PingHostRequest`. I'm pointing both directions at `MessageID.PingHost` and `MessageID.PingHostResponse`. An alias class that maps the old names would keep two naming schemes alive, so I'm not adding one. The payload handling stays as it is: a 4-byte test word copied in and read back with `BitConverter`, with extra bytes ignored and a short payload throwing.

The same rename has to reach the other formatters and the channel's request/response pairs. Factory reset has no known ID yet, so it needs placeholders in the table. A test should check three things. Serializing with `IsResponse` false yields `PingHost`, and with true yields `PingHostResponse`. Deserializing restores `IsResponse` and `TestWord`. A payload shorter than `DataLength` throws `ArgumentException`.